The movement matrix declares its property slot numbers twice: once as named constants (idle, north, east, south and west animations and move units), and again as bare numbers in the editor field attributes and in the value getters. The move-unit default of 2 is likewise written as a literal on every units field, and code that reads the matrix repeats that number as its fallback. Renumbering a slot or changing the default means finding every copy by hand. I want one source for each slot number and for the default, with no change to indices, values or behaviour.

The class already defines named slot constants such as Prop_NorthMoveUnits, Prop_WestMoveUnits = 6, Prop_SouthAnimationIndex = 7 and Prop_SouthMoveUnits = 8. Nothing in the class uses them, though. Every FIELD attribute gives its index as a literal: 0 for idle, 1 and 2 for north, 3 and 4 for east, 5 and 6 for west, 7 and 8 for south. The two switch-based getters map prop to field with the same literals. Each units field also passes 2f as its FIELD default.

The numbers are not in declaration order: fields are declared north, east, south, west, but west holds 5 and 6 while south holds 7 and 8. Because of that, a reader can easily assume the wrong slot. The reading code carries the same trap. It has a comment explaining that movement is read at 0, 1, 3, 5 and 7, and it passes 7 for south and 5 for west. If the attribute, the getter and the reader each keep their own copy of a number, they can drift apart with no warning.

Attribute arguments and case labels both have to be compile-time constants. The existing const ints qualify, so I can use them directly and need no lookup table or reflection. For the 2f default I want one shared constant, K.DEFAULT_MOVE_UNITS. The reader can then use the same value for its ?? fallback instead of repeating 2. The neighbouring matrices get the same treatment in the same pass: jump fade durations, aim degrees and offset, upper-body normalized time, and state apply/reduce durations each get their own K entry. Their readers switch to the Prop_ constants of the matching matrix too, so the whole setup path reads from one set of names.

The main risk is silently changing a slot number. Serialized setups and the editor depend on those indices. While swapping literals for constants, I have to check each pairing carefully. Prop_SouthAnimationIndex must land on south, not west, and the getter for 5 must still return west. The K value for move units must stay 2 so the attribute default does not change; I still need to confirm that where K is defined. The doc comment above northUnits still says the first argument is 2. That stays true only if the constant equals 2, and I am leaving the comment alone. Slots with no case in a getter must still throw KeyNotFoundException. For example, the animation getter has no case for the units slots.

A test should use reflection over MovementMatrix's fields. It should assert that each FIELD attribute's index equals the expected Prop_ constant and that the numbers are still 0 through 8 as before. For every animation slot, it should check that the getter returns the field whose attribute carries that index, and do the same for every units slot. It should also check that the units defaults still equal 2. A second check should read a setup through the consumer with the movement units missing and confirm the fallback still yields 2.